The template editor page checks that the requested template id stays inside the template folder in two places: once when the template is loaded and once when it is saved. Each place repeats the same long expression, then builds the file path a second time to open the file. So the file that is opened is not the exact path that was checked, and the two copies can drift apart. Loading and saving should open exactly the path that passed the check. Each handler should keep its current response to a bad id.

Today both the load handler and the save handler do the same thing. They map "templatefile/" plus Request["id"] to a full path and compare it, case-insensitively, against the full path of the template folder with a trailing separator. If the check passes, they call Server.MapPath on the same concatenation again and pass that fresh result to StreamReader or StreamWriter. The checked value and the opened value are computed separately. The comparison is also written out twice, so any later fix to it has to be made in two places.

I want one private helper that computes the base path and the full path once. It returns the full path when that path starts with the base path, and null otherwise. Both handlers then open the returned path directly, so the file used is exactly the one that was validated. I am not putting the failure handling inside the helper, because the two callers respond differently. The loader throws UnauthorizedAccessException. The saver writes the "模板文件路径无效" alert and closes the window. Returning null lets each caller keep its own behaviour. The comparison itself stays the same: same base-path construction, same OrdinalIgnoreCase StartsWith.

The later checks for "onlinetempletadd" still read Request["id"] as before, so nothing else needs to change. A test should check four things. A normal id loads and saves the expected file under templatefile. An id containing ".." segments that point outside the folder is rejected by both handlers, each with its own response. The "onlinetempletadd" id still reads and writes the CSS text. Case differences in the path do not cause a valid id to be rejected.